The void sky backdrop behind the reveal layer only needs two channels per pixel, yet the texture is still built as three-channel RGB. The texture should be a two-channel image, so it carries no unused channel and matches what the baked sky data is meant to hold.

Right now, when the grid size changes or there is no texture yet, RevealLayer builds `_voidSky` from an `Image.CreateFromData` call. The image is `columns * 4` by `rows * 4` in `Image.Format.Rgb8`, and its bytes come straight from `VoidSky.Bake(columns, rows)`. The comment pins the contract at 3 bytes per pixel, so a 10×8 grid gives a 40×32 image of 3840 bytes. Only two channels are wanted, so I switch the format to `Rg8` and update the comment to 2 bytes per pixel, which makes that 10×8 example 2560 bytes. The four-pixels-per-cell sizing and the `_voidSkyCells` cache check stay as they are.

I could keep `Rgb8` and have Bake pad a dummy third byte, but that wastes a third of the upload for nothing. The catch is that `CreateFromData` needs the byte count to match the format exactly. So `VoidSky.Bake` has to produce exactly `columns * rows * 32` bytes, and it probably needs to change alongside this. Whatever samples the texture, most likely a shader, also needs a look. It must read only red and green, because blue will no longer carry data. A test should assert that Bake's length equals `columns * rows * 32` for a few sizes, including 10×8 giving 2560, and that building the image with `Rg8` succeeds.